Three admin pages (the forum board list, the article category list and the operating-system list) each build delete links with a session-held token and check that token before deleting a row. Each page has its own private copy of that token logic, and the copies have already drifted: one tests for a null or empty value, the others only for null. I want one shared behaviour that all three pages use, with each page keeping its own session key. Existing links must keep working, and later admin pages should not need to copy the code again.

Today admin_bbs_class, admin_article_class and admin_operation_system each carry a private method (getDelToken, GetDelToken and GetDeleteToken). The method reads a session slot, creates a Guid formatted with "N" when the slot is missing, stores it and returns it. The operation page calls its method in two places and the other two pages in three: when writing the "&action=del&token=" (or "&tk=") query string into the listing HTML (twice on the forum and article pages), and once in Page_Load to compare the incoming query value before it runs delArticleClass or the delete against Lt_operation_class. The three copies do the same job, but they have drifted. The forum page passes the slot through System.Convert.ToString and tests for null or "". The other two test Session[...] == null and then call ToString() on the stored object.

SysClass is probably the right home for this, since the pages already reach shared helpers through System_object. The operation page calls System_object.执行sql语句 that way, and I still need to confirm the other two pages hold the same instance. I'll add a public DeleteToken(string sessionKey) there. It reads HttpContext.Current.Session, because SysClass is not a Page and has no Session property of its own. I should check that SysClass already imports System.Web. I keep the key as a parameter rather than using one shared token, so each page goes on using its own slot: "bbs_class_deltoken", "article_class_deltoken" and "Adm_DelToken". Because the key names and the 32-character "N" format stay as they are, a link rendered before the deploy still matches within the same session.

For the shared body I follow the forum page's version, Convert.ToString plus an empty-string test. Convert.ToString on a null object gives "", so a separate null test is not needed, and a slot that somehow holds "" also gets a fresh token. The other two pages would have returned "" in that case and accepted an empty token. The helper keeps the old lazy rule: the token is created the first time it is asked for and then held for the rest of the session. Per-request rotation is out of scope and would break links that are already on screen.

Beyond SysClass, each of the eight call sites moves to System_object.DeleteToken with that page's own key, and the three private methods go away. No other file should need the old method names. A quick search for getDelToken, GetDelToken and GetDeleteToken will confirm nothing else called them.

A test should pin down four things. Repeated calls with one key in one session return the same non-empty 32-character value. Two different keys give different values. A slot preset to "" gets replaced. On each page, the token written into the delete link equals the one the Page_Load check compares against. A request with a wrong or missing token should leave the row in place.